The helper and control APIs this code relies on have been reworked, and the code that saves model settings into a workbook no longer matches them. It looks up the model, writes and clears worksheet ranges, re-protects the workbook in edit mode and checks whether a workbook's repository is outdated through calls that no longer fit the current signatures. The goal is for this code to build against the updated APIs again and keep its existing behaviour: settings are written, leftover rows are cleared, edit-mode workbooks are re-protected, and outdated repositories are still detected.

Today the save path does four things. It fetches the model through `Current.GetModel(modelCache.Settings)`. It writes the settings texts into the model column with `Current.GetExcelRangeWithinWorksheet`, then clears the rows from just past the written block down to `Current.MaxRowNumber`, so that leftovers from an earlier, longer save are not read back. It calls `Current.ProtectWorkbook(owner, executionOptions, workbook)` when `modelCache.EditMode` is set. Finally, `IsWorkbookRepositoryOutdated` compares the workbook's repository version against `RepositoryVersion`. After the API rework, none of these calls fits any more.

I will change each call to the form the reworked API expects. The model lookup goes through `ModelRepository.GetModel` and passes `owner` and `executionOptions` along with the settings. Both range lookups also pass `owner` and `executionOptions`. `MaxRowNumber` is probably no longer an int, so I cast it to `int` where `FormatColumnAndRowCode` needs a row. That is fine as long as the value stays within Excel's row range, and I should confirm its declared type. Protecting the workbook now needs the model cache and a working context. I will create that context with `CreateSystemWorkingContext` inside a `using`, so it is released even if protection throws. Elsewhere, code still sets `SystemCurrentlyWorking` by hand, and this context probably takes over that job for this path. That is worth checking. The existing catch around protection stays in place. The outdated check keeps its strict less-than comparison, but now compares against `LATEST_REPOS_VERSION`.

Tests should cover three things. A save with fewer settings rows than before must clear every row up to the maximum, with nothing stale read back. An edit-mode save must leave the workbook protected. `IsWorkbookRepositoryOutdated` must return true only when the stored version is strictly below the latest version, and false when the two are equal.